When an exam lock carries the no-show status, the status text shown for it never says "No Show". It drops through to a later branch or to whatever default applies. Users need to see "No Show" so they can tell no-shows apart from completed or cancelled exams.

The status-to-text function goes through the ELockStatus flags in priority order. It checks eOpen first, then eVoided, eCancelled, eComplete, eOffline, ePostTestComplete and so on, and returns the translated label of the first flag that matches. Nothing checks eNoShow, so a lock whose status includes that flag never gets "No Show". It falls to a later check or the fallthrough. I'll add an eNoShow check that returns CTranslator.TranslateInternal(ELockStatus.eNoShow, "No Show", null), using the same pattern as the neighbouring lines.

Where the check sits matters because order sets precedence. I'll put it after eCancelled and before eComplete. That way voided and cancelled still win, and a no-show is never reported as Complete. Whether eNoShow can ever be set together with eComplete still needs a look. The ExamRulesTests theory should gain an InlineData case mapping eNoShow on its own to "No Show", alongside the existing precedence cases.